In the traction script, some local variable names mislead readers. In the segment check, the values called `direction` and `direction1` are really the point `pp` expressed in each node's local space, not directions. The colour name `asphAltBlack` has stray capitalisation. The names should say what the values are, so the segment test and the debug-line colouring read correctly. Behaviour must not change.

The segment check makes `node0` and `node1` look at each other, then calls `InverseTransformPoint(pp)` on each node's transform. It returns false when both results have positive z, which means `pp` lies in front of both nodes, so between them. Calling those results `direction` and `direction1` is misleading: they are positions of `pp` in each node's local frame, and only the z component is used. I want names like `localPointNode0` and `localPointNode1`, so the condition reads as "pp is in front of node0 and in front of node1". The colour local `asphAltBlack` has an odd capital A. It is used in both branches of the line-renderer method, where `lr1.material.color` is set. Both uses need renaming together or the file will not compile.

This is purely a rename within method scope. No fields, public members or Unity-serialized names are touched, so inspector bindings are unaffected. The sibling ICR scripts are getting the same kind of cleanup: `s` and `currentSpeed` become `speed`, and the swapped normalized vectors in `computeAlpha` get their names straightened out. Nothing here needs new tests. A regression check only needs to confirm the segment test still returns false for a point between the nodes, and that the debug lines keep their colours.